Reading the reader's log doesn't work. After a log read is requested, the log data the reader sends back is treated as ordinary incoming traffic, and the log callback the application registered never gets the lines. Entering standby mode can also fail because the per-device standby record is never set up. The log text should reach the registered callback once, split into lines, and standby should work on first use.

At present StandbyDictionary is declared but never given a value in this class. Anything that writes the standby state for an address, as device_enterStandbyMode probably does, would therefore hit a null reference. Initialising the field to an empty dictionary fixes that. Separately, the receive loop passes every message to IDTech_parse.processReceivedData. When a log read has set deviceLogCallback, the reply carrying the log has no route to that callback. I'll add sendDeviceLog(byte[]) next to the other send*Callback helpers. It takes the callback with Interlocked.Exchange, leaving null behind, so the callback fires at most once per read even with racing threads. It decodes the bytes as ASCII, splits on CR and LF while dropping empty entries, and passes each line to the callback. It returns false when no log read is pending. The receive loop then calls it first and only falls back to the normal parser on false.

I prefer this to teaching the parser about log frames, because the rest of the traffic stays unchanged. The catch is that any message arriving while a log read is pending gets consumed as log text, so I assume the log reply is the next thing the reader sends. Tests should cover three things. A log read with a multi-line reply should give exactly those lines, with no blank entries, and only once. A later message should go to the normal parser. Entering standby should leave StandbyDictionary[address] true.